The Torvalia code that walks all logistics providers for a shop must resolve the Wawi's logistics table unambiguously. As things stand, the short name TLogistik probably no longer binds cleanly, which breaks the build or points at the wrong type. Both loops must keep reading the Wawi table.

In two places inside namespace Draderel.Torvalia, the code loops over wawi.Select<TLogistik>().Execute(). For each row it looks up the matching logistics provider by logistiker.Name through LogistikerUtils.GetLogistiker(shop, ...). The bare name TLogistik depends on the using directives. Several new types are being added under Draderel.Wawi.JTL.Table and nearby namespaces. So another TLogistik is probably visible now, making the reference ambiguous or binding it to a type that is not the Wawi table.

I'll qualify both uses as Wawi.JTL.Table.TLogistik. From inside Draderel.Torvalia, that resolves through the enclosing Draderel namespace. An alias or a changed using would affect every other type the file imports, so qualifying only these two is narrower. Nothing else in the loops changes, and logistiker.Name still has to exist on that table class. The file must compile, and the loops must still enumerate the same Wawi rows. It is worth a look for other bare TLogistik uses elsewhere.